The axis decoding labels the two halves of axis record 8A backwards. The first 20 words are the load axis and the next 20 are rpm, yet the decoder's tuple and the main window's locals call them the opposite. The grid still looks right, but every reader and caller has to mentally swap names, which invites mistakes. I want the naming to match the data everywhere, with no visible change in behaviour or status messages.

`PfcMapDecoder.ExtractAxes` returns a tuple named `(Rpm, Load)`. The shell-building code puts the first element into the "Load" column as row labels and uses the second as column headers. Its own comment has to explain that "the column named Load holds the rpm values". In this file, both document-loading paths destructure the result as `(rpmAxis, map20Axis)`. Another part of the main window reaches for `.Item1` as load and `.Item2` as rpm. Those positional accesses are probably correct, because they ignore the names. The fault is the labelling, not the byte order. So I keep the order of words read from the payload exactly as it is and rename the tuple elements to `(Load, Rpm)`.

Here the locals become `(loadAxis, rpmAxis)` in both the main load path and the tuning load path. The missing-axis checks still test both arrays and still produce the same "Axis record 8A is missing" messages. I swap the literal 20 for `PfcMapDecoder.GridSize`, which is the value the decoder itself slices by. The shell builder's header and row-label logic also needs renaming to match. `GetCurrentWorkingAxes` should use `.Load` and `.Rpm` instead of `Item1` and `Item2`. The remaining hard-coded 20s in the working-axis helpers and the "Map Reference" grid can use the same constant.

Edge cases are unchanged. A missing 8A record yields two empty arrays. A short payload yields a shorter second array, or a shorter first array and an empty second one, and the shell then falls back to numbered rows or C01–C20 headers. A test should check a specific 40-word payload: the first 20 values become the row labels and the `Load` element, and the last 20 become the column headers and the `Rpm` element.